When the buff config record is read, each of its three effect strings (birth, sustain and end) begins with a length prefix. A prefix of 0x80000000 or more currently passes the buffer-size and string-capacity checks. It is only refused by a later minimum-length check, so the caller gets a less specific error than it should. Such oversized prefixes should be refused at the first relevant check, with the short-buffer or string-too-long error, so the reported reason matches the real problem. This should hold the same way for all three strings.

Each of the three string reads in the unpack routine reads a length prefix, such as szBuff_birth_effectSize. It then casts the prefix to Int32 and compares it against srcBuf.getLeftSize() and against the GetLength(0) of the target array. The existing note on the birth effect read explains the result. Any prefix of 0x80000000 or above turns negative under that cast, so it passes both upper-bound checks. Only the following "1 > size" check, which compares the unsigned value, stops it. The sustain and end reads use the same casts, so they behave the same way, even though they carry no note.

The cause is the narrowing cast. Widening the prefix to long instead keeps every value of an unsigned 32-bit prefix non-negative, which is what the prefix probably is. The int results of getLeftSize() and GetLength(0) promote cleanly in the comparison, so large prefixes now fail the upper-bound checks. I prefer this to keeping Int32 and adding a separate negative-value test before each comparison: it is one token per check, it needs no extra branch, and it states the intent directly. I will change all six comparisons so the three fields stay consistent. I will also rewrite the explanatory note so it describes the new behaviour instead of the old wraparound.

The edge cases are prefixes of exactly 0x80000000 and of 0xFFFFFFFF. Both should now return TDR_ERR_SHORT_BUF_FOR_READ whenever the remaining buffer is smaller than the prefix. A test should feed each of the three fields such a prefix and check that it gets the short-buffer error, not the minimum-length one. It should also check that a prefix within the buffer but larger than the array capacity still yields TDR_ERR_STR_LEN_TOO_BIG, and that normal in-range strings still read correctly.